When a utility's background work finishes very quickly, the object can keep a reference to a worker thread that has already finished, even though it reports itself as completed. Also, after Reset the start time stays at the previous run's value, so reused instances probably report wrong timing. Both should reflect the current run.

Start returns early if IsCompleted. Otherwise it assigns the result of BGProcessThread.StartProcessThread to m_ProcessThread. If the worker runs to the end before that assignment happens, UntilityCleanup has already nulled m_ProcessThread and set m_Completed. The late assignment then puts back a reference to a finished thread. My fix is to check m_Completed right after the assignment and clear the field if it is set. For that to close the race, UntilityCleanup has to set m_Completed before it nulls m_ProcessThread. If cleanup flips the flag before Start checks it, Start clears the field. If cleanup flips it after the check, cleanup's own nulling comes later and wins. With the current order, Start could see m_Completed still false while cleanup has already nulled the field, and the stale reference would survive.

Separately, Reset clears the job name and completion flags but leaves m_StartTime alone. A reused instance would then compute its elapsed time, probably in GenerateProcessLog, from the old start. I set it to DateTime.Now in Reset. A test should run a job that completes immediately and assert that m_ProcessThread is null afterwards. It should also reset a finished instance and check that the start time is newer than the previous end time.